When a minigame scene such as the labyrinth starts without a "Master" object, Start throws a null reference before its own null check can run, so setup never finishes. The game should start cleanly with or without Master. Wrong-click markers should also keep their own prefab's orientation.

In Start, the code looks up "Master" and calls setMiniBG on its Masterfunctions component right away. Only after that does it check whether masterObject is null. So when the scene is loaded on its own, with no Master, the call throws and the rest of Start is skipped. The simplest fix is to move the setMiniBG call inside the existing masterObject != null block. The background setup is only meaningful when Master exists, and that block already holds the other Master-dependent work, such as the help audio. The same pattern shows up in the other minigames (Findstuff, Matchstick, Pairs, BalloonMaster, CoinMaster, Story), and each needs the same move.

Separately, the wrong-click branch instantiates wrongObject but uses correctObject's rotation. It should use wrongObject.transform.rotation so the marker keeps its own prefab's orientation. A test should start a scene with Master destroyed and check that Start completes and the game reaches its normal waiting state. The coin test for a scene without Master already checks this for CoinMaster.